When the Rottweiler uses a trick item that has an Olga sequence for only one of its two uses (the other empty or null), the game throws or misbehaves. Also, the item's tricked animation never plays unless some pawn is excluded via DontUseOn. Olga should play along only for the use that has a sequence, and the tricked animation should play for any user.

In TrickItem, the Rottweiler branch treats the two Olga sequences as a pair. It goes on if either RottweilerUseOlgaAnimationSequence or RottweilerUseTrickedOlgaAnimationSequence is non-null, then reads the Lengths, so one null array throws unless the first array has entries. Even without a throw, an empty or null sequence for the current use can pass the check because the other use has entries, and then it hands PlayAnimationSequence the empty or null sequence that GetRottweilerUseOlgaAnimationSequence(this) returns. Checking the sequence this use will actually play, the one GetRottweilerUseOlgaAnimationSequence returns, for null and then for length is simpler and matches what gets passed on. Separately, the tricked-use path asks for DontUseOn != null before playing UseTricked, so a null DontUseOn (no one excluded) silently skips the animation. It should read as "nobody excluded, or this pawn isn't the excluded one."

ActionManager.OlgaExtraAnimations has the same paired-Length read and needs each length guarded by its own null check. A test should cover a tricked Bench with only the tricked Olga sequence set, once with the other empty and once with it null. It should check that Olga doesn't sun-bathe on the plain use, that she does once tricked, and that the item plays its tricked animation.